The WindowsApplication2 source files carry many `using` directives for namespaces that nothing in them needs, such as the `UserObjects` sub-namespaces and `Configuration.Init`. This clutters the headers, hides real dependencies and draws unused-namespace warnings. The import lists should name only what each file actually uses.

In this file the import block pulls in `WindowsApplication2.Configuration.Init`, `Helper_Classes.Api`, `UserObjects.Admin` and a run of `UserObjects` sub-namespaces (Zout, Barcodes, LoginDlgs, Inventory, ItemHistory, ReceivingP, Settings, SplitTables). As far as I can tell none of their types are referenced here. The same problem shows up across the project: other files import things like `HelpClasses`, `Utilities`, `Model` and `Classes` without needing them. I'm fixing it file by file, touching only the directive lists and leaving namespaces and code alone. The imports that are in use stay, including `Helper_Classes`, `Settings`, the `model = Model` alias and `System.Collections.Concurrent`.

The risk is removing a namespace that an extension method or an unqualified type name silently depends on. Some of these namespaces may not even exist any more, and I still need to check that. The real test is that the whole solution builds cleanly with no new errors and no change in behaviour.